In the Access data-access class, the reusable StringBuilder that holds the generated CREATE TABLE and INSERT statements is called `_msg`. That name suggests a message or log buffer, which makes the DDL/DML-building code harder to read and easy to misread during maintenance. I want the field named for what it actually holds, SQL text, with no change in behaviour. Separately, the folder-size main form declares a `_msg` StringBuilder it does not use, along with the import it needs. That clutter should go too.

The class keeps one private StringBuilder field, `_msg`, and reuses it to build SQL. The table-creation routine resets it with `Length = 0` and then appends "CREATE TABLE [", the table name, and bracketed column names, each followed by its type from `GetAccessType`. It closes with ")" and passes the result to an `OleDbCommand` against `_conn`. The insert routine does the same for "INSERT INTO [...] (...) VALUES (...)", using a local `values` builder for the "?" placeholders. So the field only ever holds statement text, but its name implies a message buffer. That is the whole problem: a misleading identifier.

I'll rename it to `_sql`. Other options are to drop the field and use local StringBuilders in each method, or to rename only inside one method, but both change more than the task asks. A shared field cleared by `Length = 0` behaves the same as before under a plain rename, so I keep the structure. Every usage has to move together: the declaration, all the Append and Length calls in both routines, and both `OleDbCommand` constructors that read `_sql.ToString()`. Before building, I still need to search the rest of the class for any other `_msg` reference, such as error-message formatting in catch blocks. If one exists, a partial rename will not compile, or worse, it could make error text and SQL share a name again.

The generated SQL does not change. The bracket quoting, the ", " separators, the "?" placeholders, and the `openedHere` / `OpenConnection` logic all stay the same. The reset at the start of each method still matters, because the builder is shared between calls.

In the folder-size form, `_msg` is declared and probably never read, and `System.Text` appears to be imported only for it. I'll remove both and confirm the form still compiles without the using. A test should check that creating a table from a DataTable with a few columns, then inserting its rows, produces the same table and data in an Access file as before. It should also check that calling create and then insert in sequence still produces well-formed statements, which shows the shared builder is cleared correctly.